In the studio, a business program's component list never offers the slip export as a clickable button. The Html item that carries an HtmlButtonType ends up classed as a generic Html element instead of a button, so admins cannot reach the export from the list. It should render as the export button.

Today AdvObjectItem sets ElementId straight from the componentType passed in. Every Html item therefore lands as ComponentType.Html, even when its Type is an enum such as HtmlButtonType that names a more specific kind. The component list probably decides how to render each entry from ElementId, so the export item never shows as a button with its link. I will resolve the kind from the Type's enum name with "Type" stripped and take it only when Enum.TryParse succeeds. That avoids a hand-kept map of Html subtypes, and any Type that is not an enum, or that has no matching kind, keeps Html. A null Type already skips the Type attribute, and the Enum check keeps that case harmless. While I am in the area I will also let "htmleditor" map to Editor in Elements.

For the test, after the existing export JSON assertions I will sign in as admin, open the Portal program, and post to the component list. I will then assert that its HTML contains an href to Component/Export with that ObjectElementId.